When the player's tank is destroyed, the round just stops. Nothing reacts to the death event, no end screen appears, the score is never shown, and there is no way to play again. The player's name label stays on screen after the tank is gone. What's wanted is a game-over panel that shows the final score, plus a Replay option that starts a fresh round with full life.

Today the test only proves that a computer tank kills the player. It checks that the log contains the "no listener for player_dead" warning and that the LifeBar's x scale is 0. That logged warning is the real symptom: "player_dead" is sent, but nobody subscribes to it. So I'll have the desktop module subscribe in OnEnable and unsubscribe in OnDisable. On the event, it sends "ui_game_over" with the text "score:{Score}", which keeps the desktop unaware of the UI. The example scene needs a GameOver panel with a GameOverText label, a menu button and a Replay button.

The player's name label follows the tank but is never destroyed with it, so it also needs an OnDestroy. The test should pin down several things. On death, the panel moves to the origin and its text equals "score:" plus the player's score. The score is at least 300, because the kill can add to the starting value. The "玩家1" label is gone and the life bar reads scale 0. After pressing Replay, the new player has life 100, exactly one "玩家1" label exists, and the panel is parked at x 9999, probably meaning it is hidden.